The latch flags in `UIScripts.Update` that make a gesture fire only once (the dashboard flag and the brakes flag) are called `runWayDasbor` and `runWayBrakes`. The name reads like "runway" and hides their purpose. Rename them so anyone reading the hand-gesture code can see they are one-shot guards. Also remove small redundancies, such as rebuilding a Vector3 field by field and an unneeded cast on `AddComponent`. Behaviour must not change.

In `Update`, a left-hand close with `vec.x < -15` flips `data.Brakedown`, but only while `runWayBrakes` is true. The flag then clears and is set back to true only in the "No Hand" branch, together with `runWayDasbor`. So these booleans are one-shot latches: a held gesture toggles the brakes once, not every frame. "runWay" suggests an airfield runway, which is confusing in flight-control code. I'll rename them to `oneWayBrakes` and `oneWayDasbor`, keeping the existing "Dasbor" spelling so this stays a pure rename. The fields are private and declared next to `Update`. Still, I should check the rest of the class for other references, especially wherever the dashboard latch is consumed, so nothing is left pointing at the old names.

While I'm here, `cameraReal.transform.localPosition` is assigned a new Vector3 built from `posNose.x`, `posNose.y`, `posNose.z`. Vector3 is a struct, so assigning `posNose` directly copies it the same way. In the Points script, `AddComponent<AudioSource>()` already returns an AudioSource, so the cast does nothing. Neither edit changes runtime behaviour. To test, I'd check that holding the left hand past the threshold toggles the brakes exactly once, and that removing both hands re-arms the toggle.